The deployment model comparison code no longer compiles against the current view-model enums, the STATISTICA interop library and the data-source comparison class. It refers to "no model type chosen" and regression criterion names that no longer exist, and it reaches the data-source comparison class through a namespace it does not live in. The bare PMMLContainer name is also no longer a clean match. The file needs to build again with unchanged behaviour: automatic type detection, the same better-when-larger or smaller rules per criterion, and the same merging of output sheets.

This file decides which connected providers can be compared and checks that they all report one model type. It then picks a comparison criterion and merges per-model output sheets. Today it uses EnumModelType.NotSelected for "no type yet / user chose none" in CheckModelTypeCompatibility, in the per-source loops and in the function that scans models for a common type. The enum no longer has that member, and Auto is the value that means the same thing. The data-source comparison class also uses Auto as its starting type. So every NotSelected becomes Auto. The rest of the logic stays as it is: adopt the found type when none is set, raise DifferentModelTypesFound when the user's explicit choice differs, and let a user choice override the type from the last source.

The other compile failures are name resolution problems. I refer to DataSourceDeploymentModelComparison as Deployment.DataSourceDeploymentModelComparison, but the class sits in AlreRen.DataMinerNodes.Model.Nodes. That is an enclosing namespace of this one, so the plain name resolves and I drop the qualifier. InputDescriptorArray casts InputType.Dataset from that class. The class is gaining a nested InputType with Dataset = 1, which matches the 1-based input number used elsewhere, so that cast keeps working once the qualifier is gone. The bare PMMLContainer no longer resolves cleanly here. As in the deployment model code, I write ViewModel.Nodes.PMMLContainer in full, both for the type test and for the cast that feeds ModelPMMLContainerWrapper. I considered a using alias at the top of the file, but the two spots are small and the full name reads clearer.

The criterion direction check names MAD, MSE, MAE, RMSE, R2 and AdjustedR2. The view-model enum uses the sc-prefixed names that also key its display strings. I map MSE to scMeansquarederror, MAE to scAbsolutemeanerror, RMSE to scRootMeansquarederror and R2 to scRSquared. MAD and AdjustedR2 are being added to that enum as 6 and 7, but the comment there says their values are not confirmed. I keep using those two names here, and someone should still check that the numbers match what the rest of the project expects. I could have dropped those two branches instead. But then AdjustedR2 would fall through to smaller-is-better, which is wrong for a goodness-of-fit measure. scSumofsquarederror is not named in either branch, so it still takes the default smaller-is-better path, which suits an error total.

The sheet merge calls MergeVariablesMatchingEx2 with positional arguments. The interop signature now takes one more string parameter, probably another variable-list or label slot, before the run of booleans. I pass one more empty string there so the later positions line up. The 1-to-N variable ranges for both sheets, the by-position matching, and the keep and match-to-first options stay the same. I still need to check the interop declaration to confirm where the new string sits and that empty means "not used". A misplaced empty string would compile and still shift the meaning of the arguments after it.

Other files change in step with this one: the deployment model code gets the same PMMLContainer qualification, the data-source comparison class gets its InputType and moves from None to Auto, and a few unrelated files get similar renames or casts. None of those alters this file's logic.

Tests should pin down the type handling. With no models, the scan reports NoNodeConnected and returns Auto. Two models of different types stop the scan with DifferentModelTypesFound. A user choice of Auto takes the found type, and an explicit user choice that differs from the found type raises the mismatch. For criteria, scRSquared and AdjustedR2 should count as better-when-larger, the error measures and MAD as smaller, and scSumofsquarederror should fall to the default. A merge of two small sheets should append cases by position and keep every variable.